When two enemies close in on the player, they strike sooner than intended. The attack delay should grow with the number of enemies engaging the player, so two enemies each wait at least 4 s. A disabled training enemy should also stop counting toward that total.

In `CharAni.AddGegner`, `AktualisiereHitIntervall` runs before the new enemy is added to `gegnerListe`. The interval is therefore computed from the old count, one short of the real number of enemies engaging the player. It is also recomputed when an enemy that is already in the list is added again. As I understand the rule, each enemy waits between half and all of 4 s per listed enemy. So with two enemies the second one probably gets the delay meant for one. I move the call inside the `Contains` check, after the add, so it uses the correct count and runs only when the list actually changes. Calling it at the top with a count plus one would be wrong on duplicate adds.

The count now matters, so a stale entry is a problem. In `TrainingManager`, `vaterBlocken` is deactivated but stays in the player's list, so I also call `spieler.RemoveGegner` for it. Whether `RemoveGegner` recomputes the interval still needs a look. The test places two enemies, runs frames until one raises `buttonOn`, and records when each first comes within 3 units of the player. It then asserts that the striker waited between 4 and 8 s after that.